On a MOS9T device, if the keyboard key MOS8K_T4 (Windows+e) was the last key shown, switching the interface language reloads the device. Selecting that key again afterwards does not reliably bring up the keyboard editor. It should open the keyboard tab with its editor visible, in English and again after switching back to Chinese, without any error dialog.

Changing comboBox1 reloads the device and reapplies localized resources to the form. Entering a keyboard key through key_Enter is supposed to select tab 0 of tabControl1 and show keyboardPanel. After a language switch that stops holding for a key that was already showing. The only thing I can point at is the down-arrow buttons button5 through button9. Their captions are pulled in with resources.ApplyResources, which applies every localized property stored for a control, not only its text. My suspicion is that reapplying those resource entries disturbs the editor layout, though I still need to confirm that against the resource files. These buttons only ever show the same "∨" glyph, so I will set that text directly in the designer code. Their captions then have nothing language-specific, and a language change should leave them alone. I prefer that to special-casing the reload path in the language handler.

I will add a test that loads "MOS9T_V3.6" and waits until MOS8K_T4 has text, since loading is asynchronous. It then enters the key once and, for each language (1, then 0), sets the combo index and enters the key again. Each time it checks that tab index 0 is selected and keyboardPanel is visible. Finally it checks that no dialog was raised. The test needs `using System` for EventArgs.